The Oracle LINQ provider translates several DateTime, TimeSpan and string expressions into SQL that is wrong or never produced. DayOfYear returns the day of the week. Millisecond and the fractional part of TimeOfDay are scaled wrongly. Subtracting a TimeSpan from a DateTime, whether with the operator or the Subtract method, does not reach the subtraction translation. A query using new string(char, int) always fails with "The used string constructor is not supported". These members should translate to Oracle SQL that returns the same values as .NET, so queries built on dates and padded strings run on Oracle and give correct results.

Date parts are read with TO_CHAR and a format mask from a switch on the member name. DayOfYear maps to 'D', and in Oracle that mask is the day of the week, not the day of the year. The mask for the day of the year is 'DDD'. Millisecond maps to 'FF', and the TimeOfDay rebuild also reads 'FF' and multiplies it by 10,000 ticks. 'FF' returns every fractional digit the value carries, so the count of digits follows the column's precision and the number is not milliseconds. 'FF3' always gives three digits, which is milliseconds, and that is the unit the factor of 10,000 assumes. I will change the mask in both places and reword the TimeOfDay comment so it says the 'FF3' part holds milliseconds.

Both subtraction paths fail for the same reason. The operator switch has a case for "op_Substraction", but the CLR names the operator op_Subtraction, so that case never matches. The method-style check compares operationOverload with "Substract", while .NET calls the method Subtract. In each place the Div and Add branches around it look right. Only the spelling of the subtraction name is wrong. Correcting both strings sends these calls to the SqlNodeType.Sub binary that is already there, and nothing else around them needs to change.

The string constructor has two faults. The guard requires Args[0] to be both char and int, which no argument can be, so every use throws. The second check should be on Args[1]. Then the translation calls REPLICATE, which Oracle does not have. I could write a new function into the formatter, but RPAD already does the job: RPAD(c, n, c) pads the one-character string to length n with the same character, so the result is n copies of c. The first argument goes in twice, and the count goes in the middle. I am keeping this inside the existing FunctionCall shape rather than adding a new node type.

There are edge cases. With a count of zero or less, RPAD probably returns NULL. .NET throws for a negative count and returns an empty string for zero, but Oracle treats an empty string as NULL anyway, so that mismatch is probably acceptable. The char argument reaches the query as a bind variable, and in the generated SQL the same parameter should appear twice, which is how I expect the formatter to print it. For DayOfYear, 'DDD' returns a three-digit string such as '045'. The int-typed TO_CHAR should cast it the same way it casts the other masks, but that needs a look.

I do not expect another file to need changing for these fixes. The rest of the date-part switch ('DD', 'HH24', 'SS') looks correct. I should still check whether the provider reaches 'FF' through any other path.

The tests should build select expressions from DateTime properties on a date column and check that the SQL contains TO_CHAR with 'DDD' for DayOfYear and 'FF3' for Millisecond. For TimeOfDay, the test should check that the 'FF3' term is multiplied by 10000 inside the conversion to INTERVAL DAY TO SECOND. A where clause that calls op_Subtraction with a DateTime and a TimeSpan should produce a plain minus between the column and a parameter. Selecting new string('-', 3) should start with RPAD and its three arguments, with the first parameter repeated, and should not throw.